The backend still uses the old Opus names for the practice database model, its diff type, its client and the row-version lookup. The model has already moved to RallavikDatabase in the shared Model project. Everything is wanted under the Rallavik name, with no behaviour change. That includes the account-application service that lists, gets, adds, deletes and updates databases, and the public row-version call, which callers will reach as GetRallavikDatabaseRowVersion. Leaving the two names side by side confuses callers and keeps the old type alive. It also risks the backend and the shared model drifting apart.

This service is a thin wrapper over the account application's HTTP clients. Each public method calls EnsureTokenIsSet, opens a client with _accountApplicationURL and _authenticator.Token inside a using block, and forwards the call. There are two UpdateDatabase overloads. One takes a ready diff and sends it as is. The other takes a whole entity, fetches the server copy by its ID, builds a diff with Compare(original, updated, false), and sends only that diff. That is why its doc comment says unchanged fields are not sent. GetOpusDatabaseRowVersion uses a separate RowVersionClient.

The need comes from the shared model. RallavikDatabase now carries everything the old Opus type held: the ID, Name, Version, Culture, AccountID, RegisteredOnline, StatusUpdated, Clinics and Treatments, plus the AddClinics and AddTreatments helpers. The DAC already returns RallavikDatabase from ReadComplete and ReadBarebone, and the backend service class is being renamed to RallavikDatabaseService. This service still speaks OpusDatabase, OpusDatabaseDiff and OpusDatabaseClient, so it no longer lines up with the types flowing through the rest of the backend.

I could keep the old types and map between the two, or add a using alias from the old name to the new one, as another file does for Clinician. Either way the Opus name stays in the public signatures, and a second type lingers that must be kept in sync. A straight rename of the types, the client and the row-version method keeps one model end to end. The method bodies keep their shape, so behaviour stays put. I leave the parameter and local names such as opusDatabaseID and opusDatabaseDiff alone for now. They only affect callers who use named arguments, and renaming them too would widen the change without making anything clearer. The update-by-entity overload has one real detail: it must read updatedOpusDatabase.RallavikDatabaseID to fetch the original, because the ID property itself is renamed on the model.

For edge cases, RallavikDatabaseID is a DataMember, so the serialized member name changes. The account application has to accept the same names, and that still needs a look, as does whether RowVersionClient's renamed method still reaches the same endpoint. In the DAC, ReadBarebone's SQL alias and the column names it reads back have to agree after the rename, and I want to check that too. Compare is called with false as before, and I keep it that way.

Other work follows from this. RallavikDatabaseClient and RallavikDatabaseDiff have to exist with the same members as the old types, including GetAllDatabases, GetDatabase, AddDatabase, DeleteDatabase, UpdateDatabase and the static Compare. RowVersionClient needs GetRallavikDatabaseRowVersion. This service's interface, if it has one, needs the new signatures. Every caller of GetOpusDatabaseRowVersion, and every caller passing OpusDatabase into AddDatabase or UpdateDatabase, has to move to the new names.

Tests should confirm the rename is behaviour-neutral. The entity overload of UpdateDatabase should fetch by RallavikDatabaseID and send a diff holding only the changed fields. The diff overload should pass the diff through untouched. GetDatabases and GetDatabase should return RallavikDatabase instances with Clinics and Treatments filled. GetRallavikDatabaseRowVersion should return the same bytes the row-version client gives for that ID. A serialization round trip of RallavikDatabase would also pin the new member name on the wire.